The mapping from a Best Practice Analyzer result to a ListExtract row is copied by hand in the flow generator and again in a test. The test copy sets no model name and can drift from the real code. Both should build rows the same way.

Right now the flow generator loops over DAanalyzer.AnalyzeAll() and fills every ListExtract field inline: ModelName, Category, RuleName, TabularObject, ObjectName, ObjectType, Severity, CanFix, FixExpression, RuleID and Description. The test repeats that initializer and says in a comment that it mirrors what LoadBPAnalyzer keeps. It already differs from production, though, because it leaves out ModelName. RuleCategory exists on the class but neither copy sets it, and I'm keeping that as it is. I'll move the mapping onto ListExtract as a static factory that takes the AnalyzerResult and a model name. The model file then needs a using for TabularEditor.BestPracticeAnalyzer.

I'm going with a factory that takes the name as a parameter, not one with a fixed name, because production passes myModelVariable and the test needs its own value. For the test I'll use "Sales". With this in place, the test's failures list, failedCategories and the call to RuleService.InitializeData all run through exactly the same mapping as production. A useful test would check that ModelName comes through and that Category and RuleID match result.Rule.